Shortcut entries in the main window's sidebar can't be removed today. Their context menu has nothing that works, because the main window turns down every context-menu command. Users need a working "remove shortcut" item on that menu, so unwanted shortcuts can be cleared.

Right now `ValidateCommand` on the main window returns false for any `RoutedCommand`, so no context-menu command is ever enabled. The shortcut items' shared context menu passes the `SidebarShortcutItem` it was opened on as the command parameter. That means the main window only needs to approve the remove command and act on that parameter. I'll make `ValidateCommand` return true only for the command stored in `ActionCommands` under `ContextMenuRemoveShortcutCommandName`. Every other command keeps being refused.

The handler reads the parameter as a `SidebarShortcutItem` and hands the shortcut's `Url` to the `ShortcutManager` singleton's `RemoveShortcut`. I key on the URL rather than the sidebar item because the manager owns the list, and the sidebar probably refreshes from it. The edge cases are null event args, a parameter of the wrong type, and an item with no `Shortcut`; in each of these the handler returns quietly. I still need to confirm that the command name is registered in `ActionCommands` and wired to this handler. A test should check that only this one command validates, and that a null or foreign parameter does nothing.